The AutoPay fragment on Android subscribes to collection-change events on its AutoPay and Paymentus view models when it is created, but never lets go of those subscriptions. The view models are held in static properties, so after the fragment is destroyed they keep references to it. Its handlers can then still run against a dead fragment, and handlers from earlier instances pile up when the screen is opened again. That leaks memory and can cause duplicate or crashing responses. When the fragment is destroyed, it should stop listening to both view models.

Right now OnCreate attaches handlers such as ReadAutoPaySuccessResponseChanged, PauseAutoPayErrorResponseChanged, GetPaymentusAutoPayUrlCollectionChanged and the rest to ObservableCollection events on AutoPayVm and paymentusViewModel. The context shows paymentusViewModel being built fresh in OnCreate, and AutoPayVm is probably set up the same way just above. Both are static properties. So whatever instance is live when a fragment goes away keeps its delegates pointing at that fragment. Nothing ever detaches them, and the fragment stays reachable for as long as the view model is.

I want to unsubscribe in OnDestroy, which pairs with the subscription made in OnCreate. Detaching through the static properties directly would be wrong. A newer fragment instance may already have replaced AutoPayVm or paymentusViewModel, and I would then detach from the wrong object while the old one still holds this fragment. So I keep instance fields recording exactly which view models this fragment subscribed to. In OnDestroy I detach from those, null the fields so a second call does nothing, and then call base.OnDestroy. The handler list has to match OnCreate exactly. The cancel handlers are wired to EnrollAutoPayResponse and EnrollAutoPayErrorResponse, and I need to confirm that pairing against OnCreate so the removal is not a silent no-op. The null checks cover a fragment whose OnCreate bailed early.

A test should create the fragment, destroy it, and then raise changes on each collection of the view models it subscribed to. None of the fragment's handlers should run. It should also check that recreating the fragment leaves exactly one handler per event on the new view models.